When a room is copied onto floors, its short name is changed even when no room on the target floors uses that name. The copy should keep its original short name unless that name actually clashes there, and be made unique only then.

Right now the copy method builds `neuDLORaum`, trims `Bez`, constructs `Raum copy` from it, and only then runs `pParent.etagen.PrüfeKbzRaum(copy.Kbz)` to make the short name unique. My reading is that the `Raum` constructor probably places the new room into its floor's list straight away. If so, the uniqueness check finds the copy itself carrying that name, counts it as a clash, and renames a room that had no real conflict. I still need to confirm this in the constructor.

So I'll call `PrüfeKbzRaum` on `neuDLORaum.Kbz` before constructing the `Raum`, so the check only sees rooms that already exist. This assumes `Raum` takes its `Kbz` from the data object it is given, which I need to confirm. A test should copy a room onto floors where its short name is unused and expect the name unchanged. It should also copy onto floors that already hold that name and expect a unique, different name.